The expression tokenizer mishandles two inputs. A range written without spaces, such as 0..9 in an array bound or CASE label, is read as one malformed number instead of number, range, number. A string missing its closing quote runs the scan past the end of the source. Both should tokenize cleanly.

The string branch scans until it meets the closing quote or the end of input, counting newlines on the way, and then steps over the quote unconditionally. When the quote is missing, i already equals n, so that step leaves i at n + 1. Whatever later cuts the token text or keeps scanning from i then probably goes out of range. I only step when i < n, so an unterminated string ends exactly at the end of the source, and any error about the missing quote can come from the parser.

The number branch greedily takes letters, digits, '_', '.' and '#', so 0..9 becomes one NumberLit. I keep that greed but refuse a '.' when the next character is also '.'. The number then stops before the pair, while 1.5 and T#200MS still lex as before. I need to check that the scanner has a token for '..' that picks up the pair. Tests should cover 0..9 giving three tokens, 1.5 still being one token, and an unterminated string at the end of input lexing without an exception.